When I type a molecular weight into the titration assay's weight box, the recalculation from that weight does not use the value I just entered. It reads whatever was already stored on the assay. The concentration should update from the newly typed value right away.

Two handlers on the molecular weight TextBox for titration assays parse `assay.MolecularWeight` with `double.TryParse` and recalculate from it. The second handler first normalises the box text by replacing commas with dots. Both read the assay property, not the box text. The property is fed by the box's binding, and that binding probably has not pushed the new text yet when these events fire. So the calculation uses the previous weight. The fix is to call `UpdateSource()` on the TextProperty binding expression of `e.Source` before parsing. In the second handler it has to come after the comma replacement, so the normalised text is what gets stored. I use the null-conditional so an unbound box does nothing instead of throwing.

I prefer this to parsing the TextBox text directly. It keeps the assay as the single source of truth and leaves the existing validation and conversion on the binding in play. In the second handler the push happens only inside the non-empty branch, so an emptied box is not written. Its else path then still finds the stored weight. A test should type a new weight, including one with a comma, fire each handler, and assert the concentration reflects the new value. It should also check that clearing the box leaves the stored weight unchanged.